When a gang recruiter has auto-recruit on and gets its player id through SetPlayerId before Start runs, it recruits twice the configured amount. Each id should trigger recruitment exactly once, whether it is set in the scene or handed over at runtime.

Right now both Start and SetPlayerId recruit when AutoRecruitUponSettingPlayerId is on. Start loops AmountToRecruitUponSettingPlayerId.Value times whenever PlayerId is non-negative. If a spawner instantiates the recruiter and calls SetPlayerId straight away, before Start, SetPlayerId recruits once. Start then sees a valid PlayerId and recruits again, doubling the gang. The existing comment in Start already admits this. Start still has to handle an id placed in the scene, so I can't just drop its recruiting. Dropping it from SetPlayerId would also break ids that are set later at runtime.

My plan is to add a private bool that SetPlayerId sets, and have Start skip recruiting when that bool is true. Checking PlayerId alone cannot tell a scene id from a handed-over one. The comment should be updated to describe the new behaviour. A test should call SetPlayerId before Start with auto-recruit on and check that recruiting happens only the configured amount. A second test should check that a scene-set id still recruits in Start. It's probably worth looking at whether calling SetPlayerId twice is meant to recruit twice.